The test that checks the month chosen on screen xFEP170010 is split into the payment books still builds its SQL by pasting values into the statement text. That covers the payments XML, the operation number and the document UUID. The rest of the test suite is moving to passing such values as statement parameters through the data layer. This test should do the same when it seeds ComprobantesEmitidosOperacion and when it reads back the count, the payment and the related document. It should keep checking exactly what it checks today.

The test seeds two waiting comprobantes in ComprobantesEmitidosOperacion for March 2025. Each gets a Pagos XML, an operation number and a UUID. It runs the xFEP170010 screen and then checks three things. The seeded rows are gone. A payment row exists in the RecepcionPagosPago book with the expected Monto. A DoctoRelacionado row points back to that payment's NUM_DOC with the paid amount. Every statement goes through DataAccess.SqlHelper with String.Format, and the values are spliced straight into the SQL text.

The main problem is the XML. It goes inside single quotes in the INSERT. It holds many double quotes, and it carries whatever Serie, Folio or other attributes the test puts in. A value with a single quote would break the statement. The operation number and UUID are safer only by accident. The other test files are being converted to the same pattern: a CLS_BaseDataObject with a ConnectionString, whose ExecuteNonQuery, ExecuteScalar and ExecuteDatatable take a Hashtable of named parameters. This test should match them rather than stay the odd one out.

I create one CLS_BaseDataObject per test, bound to Cnx, the same connection the test already reads from CONFIG.SystemConnectionString. I reuse it for the seed inserts and the checks, so every statement still targets the same database. I could keep SqlHelper and escape the quotes myself. But that repeats the habit the rest of the suite is moving away from, and parameters also spare me from thinking about the XML's own quoting.

Table names cannot be parameters. The book tables come from Maestra.GetHeaderTableName, so those two SELECTs keep String.Format for the table name only. The OperacionId and IdDocumento values become @Operacion and @Uuid. Types need care. SecuencialDelEmisor is compared today as a quoted string, so I pass CStr(Comprobante.Operation) in both the INSERT and the COUNT check. Probably that column is character typed, and a string parameter keeps the comparison a string comparison, as it is now. OperacionId is compared today without quotes, so I pass the operation as its integer there. The UUID was quoted, so it goes in as a string.

The other columns in the INSERT stay literal: Anio 2025, Mes 3, IdDocumento '5' and the RFC. They are fixed text and do not vary per row, so parameters add nothing there. The Rows(0) lookups, the Monto string comparison against "0.00" formatting, and the final array comparison of NUM_DOC and ImpPagado against OperacionId and Monto all stay as they are. I should confirm that CLS_BaseDataObject accepts a Hashtable with "@"-prefixed keys, as the converted SqlHelperTests and BookTests calls do. I should also confirm that it opens its connection from ConnectionString the way SqlHelper does with Cnx. If the screen runs inside some shared transaction state, the reads should still see committed data. That is worth checking once.

The test's meaning does not change. After the screen runs, no row with either operation number remains in ComprobantesEmitidosOperacion. Each operation has a payment with the seeded amount. Each UUID's related document carries that payment's number and the full amount. The only difference is how values reach the database. A passing run therefore shows the parameterised seed and reads still find the rows they found before.